Several names in the Twiggery compiler describe something other than what they hold. A variable for the HAL instruction is called as if it were a different instruction. The count written into the function's first instruction is called an argument count, but it is the number of registered variables. A semicolon position is called "colon", and LAM and CNE instructions carry names like "logPush" and "eq". The head and tail parsers also compute bracket positions that are never used. The code should read accurately and still produce exactly the same output.

In `parseHead` and `parseTail`, the parser finds the first "(" through `SyntaxChecker` and then the matching ")" through `GetCloseBracketIndex`, storing them in `kwIndex` and `eThrow`. Nothing reads either value afterwards. The code then assumes the keyword-paren-formula-paren layout and strips the first two elements and the last one. In the function block's `PushAsm`, `asmHcf` holds a `TVM.HAL`, and `totalArgs` holds `GetVariableCount()`, which is then written to `vm[0].Operand[0]`. Both names mislead the reader. Elsewhere, `colon` holds the index of ";", `logPush` holds a LAM, and `eq` holds a CNE, which is a not-equal compare.

The fix is to rename each variable to match its contents (`asmHal`, `variableCount`, `semicolon`, `lam`, `notEqual`) and to delete the two dead locals rather than invent a use for them. The one point that needs care is that `eThrow` hints that `GetCloseBracketIndex` may throw on an unmatched bracket. Before deleting the calls, I have to confirm that bracket matching for if/elseif/while heads and do-while tails is still checked elsewhere, probably in an earlier syntax pass. If it is not, malformed input could reach the `RemoveRange`/`RemoveAt` stripping unchecked. The renames are purely local and change no emitted instruction.

Tests should show that the emitted assembly is identical for if, elseif, while and do-while, so LAM, CNE and JF keep the same operands. `vm[0]` should still be HAL, with operand 0 equal to the final variable count, and HLT should stay immediately before `BlockEndFunction`. A head with an unmatched parenthesis should still be reported as an error.